The structure level called "Decont" is ambiguous now that the application also has equipment-level and investment-level decont structures. The level names should say which kind of decont is meant, without changing which structures each form or query picks up.

In this form, a Select Case on the parent's nivel has two cases. When the parent is at the Decont level, the query returns that structure alone, already checked. The case for an Obiect parent returns its children whose Nivel equals the Decont level. Any other level throws NotImplementedException. The value itself is fine; the trouble is the name, which no longer says that this is the deviz-level decont. The same level is used in frmInvestitii_2011, frmAtasareEchipamente, utilCalculDecontDeviz, frmImportExportNew2 and updateDBClient. The equipment and payment-situation levels are being renamed in the same pass.

I am renaming the enum members rather than adding aliases beside the old names. Keeping both would let the ambiguous name come back. Once the old member is gone, the compiler lists every place still using it, so nothing gets missed.

The numeric value of each renamed member probably has to stay the same, because Nivel values are stored in the Structura rows. I still need to check that in the enum itself.

A test should confirm three things for this form. A deviz-decont parent still lists only itself. An Obiect parent still lists its deviz-decont children, with the same Nivel in the SQL as before. Any other level still throws.